In Mosca, coroutines are started by first storing the enumerator in a one-use local (sorteioDelay, estatico) and then passing that local to StartCoroutine. This adds noise without value. The coroutine calls should read directly, like the neighbouring cleanups elsewhere in the project, with behaviour unchanged.

Right now Mosca builds the ExibirProjetantes enumerator into a local called sorteioDelay and then hands it to StartCoroutine. It does the same with the DestruirJoia enumerator, using a local called estatico. Neither local is read again or kept for a later StopCoroutine, so they only make the reader wonder whether a handle is meant to be saved. I'm inlining both calls. The argument expression stays the same, faseAtual > 0 ? faseAtual - 1 : 0, and clone_joia is still the argument to DestruirJoia. The order of work is also unchanged: the enumerator is still created right before StartCoroutine, and DestruirJoia still starts after the ContarJoiaSorteada call.

The alternative would be to keep the locals as fields so the coroutines can be stopped later. Nothing calls for that, and this is the same kind of tidy-up as dropping the redundant Instantiate casts and temporaries in other scripts. The comment about the stage index runs past the seven delays when faseAtual is above 7, and I leave that behaviour as it is. No new test is needed beyond checking that the projections and the gem destruction still run.